Running "uninstallType AllTypes" leaves the shell overlay handlers registered whenever the proxy service cannot be removed, as happens under Mono, which has no service uninstall. An uninstall of all types should still unregister every handler even if service removal fails, so that no stale registrations are left behind.

Right now InstallOrUninstallAllType, when uninstalling, removes the service first: it deletes the UninstallService.txt log, then calls Installer.Uninstall(null). Its own comment admits the problem. Any exception in that step goes up to Run's handler, and none of the unregistration after it runs. On Mono, service uninstall throws every time, so the overlay keys under LocalMachine stay in place. I could reorder the steps and unregister first. But I'd rather keep the existing order and put the whole service-removal block inside a try/catch that logs ex.Message through LogWriterHelper.logWriter.SaveLog with false. The unregistration code stays as it is, and the comment gets updated to say the failure is now only logged.

The test extends the existing registration test. It copies CloudDriveLockByOwner.dll back into dir, since an earlier step moved it aside and purged it. It then installs it, asserts that overlayKey exists, runs "uninstallType AllTypes", and asserts that overlayKey is gone.